Transaction numbers (for example ST + yyyyMMdd + a 4-digit sequence) come from scanning the table for its current maximum value and adding one. That is fragile. Two callers can get the same number, and the result depends on whatever happens to be in the table at the moment. Numbering is moving to a persistent per-table, per-column counter, so a fresh number is no longer always 0001 after clearing the table. The tests for the auto store-in, auto purchase order and GetTxnNo paths need to check the format and that successive calls increase, not fixed literal values.

GetMaxId currently reads max(column) from the target table. If the value is a string whose first character is not a digit and which is longer than 4 characters, it takes the last four characters and adds one. Otherwise it returns nvl(max,0)+1. That is why the GetTxnNo test can clear INV_STOR_MSTR, expect ST+Today+0001, insert ST202601310009, and then expect …0010. The sequence follows the last four digits of whatever row is largest, regardless of its date.

The new GetMaxId keeps a row in SYS_MAXID keyed by upper-cased table and column names. It bumps MAX_ID with an update. If the update touches no row, it seeds the counter from nvl(max(column),0)+1 over the real table, then reads MAX_ID back. Once the counter row exists, clearing INV_STOR_MSTR or inserting rows into it no longer changes the next number. So the test's Clear plus 0001 expectation and the 0009 to 0010 setup stop meaning anything, and they fail whenever earlier tests have already advanced the counter. The AutoStor and AutoApvm tests break the same way, because they assert a literal ST…0001 and PO…0001.

I don't want to reset SYS_MAXID in these tests. That would tie the tests to the counter's storage, and the other tests changing alongside (the MDI_IBOM_AUDT count and DLVY_SEQ checks) already accept that numbers are no longer predictable. The right thing to pin down is the format and the ordering. AutoStor and AutoApvm should return a prefix plus Today plus exactly four digits, which a regex anchored with ^ and $ checks. The follow-up queries already key on sMess, so they still find the right master and detail rows.

For GetTxnNo I call it once, check the shape, then parse the four digits after the 10-character prefix-plus-date with Substring(10). A second call must return that value plus one, formatted with "0000". This assumes the ST prefix is two characters and Today is eight. It also assumes nothing else consumes a number between the two calls, which holds within a single test. One edge case: if the counter is at 9999 the next value overflows four digits. It is worth checking separately how GetTxnNo formats that, but it is not something this test should try to reach.

The test name GetTxnNo_IsTypeDayAndFourDigitSequence still describes what gets asserted, so it can stay. The AutoStor and AutoApvm assertions on stock, vendor, state and line details are unaffected because they only depend on sMess. It is probably still worth checking whether other tests in the suite hard-code 0001-style numbers or depend on a specific max(column)+1 result.